Two glitches in the capture toolbar. A panel that should have rounded corners shows square corners until it is first resized. The product-clarity tooltip, which shows the current level (for example "(2/3)"), does not appear when hovering the button itself. Both should work on first display.

The panel factory attaches the corner-rounding logic only to `SizeChanged`, so the panel keeps its plain rectangle until something resizes it. I will pull the handler out into a named `EventHandler`, subscribe it, and then call it once straight away with the panel and `EventArgs.Empty`. That way the shape is set up front without copying the body. The body already sits in a try/catch, so a call before the panel is sized should fail quietly rather than throw. I still need to check what it does with a zero size.

The clarity tooltip is set on `_toolRail`, but the mouse is over a child button, and a tooltip on the parent does not show for its children. The fix is to loop over `_toolRail.Controls[0].Controls` and set the same text on each child whose `Tag` is "light". This assumes the buttons live in the rail's first child and carry that tag, which I still need to confirm. A test should check that the tooltip on the tagged button reads the plain text at level 0 and ends in " (n/3)" otherwise.